The analytics session-event code carries clutter that makes it harder to read and review. Several methods copy an event name into a throwaway local with the unclear name e1 before logging it. One of the range-bucketing helpers also appears to test the 41 to 50 span a second time. I want this tidied so each logging call reads plainly and the bucket chain lists each range once. Every event sent to Flurry must keep the same name, parameters and bucket strings, so dashboards built on these events are not disturbed.

Right now the method that logs the session-end event receives eventName, copies it into a local e1, and passes e1 to DORMEZOFlurrySc.LogEvent. The new-high-score, tutorial-completed and tutorial-started paths each declare their own string literal in an e1 local. None of these copies does anything. The name e1 says nothing about what the value is, and in the session-end method the copy only hides the fact that the caller's string goes straight through. In the bucketing helper, a chain of NumInRange checks returns rangeStr on the first match, and one branch tests 41 to 50 just before the 51 to 60 branch.

For the session-end method I will pass eventName directly and drop the copy. In the other three methods I will keep a local but name it eventName. That keeps the literal apart from the dictionary setup and lines the methods up with each other, rather than inlining the string into the LogEvent call. The event names "New_Record_In_High_Score" and "Tutorials" stay as they are, and so do the parameter keys "high_score", "Completed_Tutorials" and "Got_1st_Tutorial".

The 41 to 50 branch needs the most care. I believe an earlier branch in the same chain already covers 41 to 50, which would make this one unreachable. Before deleting it I still need to read the branches above it and confirm that. If nothing earlier matches that span, then deleting the branch changes the output: a value from 41 to 50 would fall past the 51 to 60 check to whatever the chain returns next. That would move events into a different bucket, which I do not want.

A test should feed each bucket boundary, including 40, 41, 50 and 51, through the range helper and assert the same strings as before. It should also record what LogEvent receives for the session-end, high-score and tutorial events, checking that the names and parameter dictionaries are unchanged.